The measurement-condition rules in the press tool options editor still refer to the device measurement condition values by their old CONDITIONS_M1, CONDITIONS_M2 and CONDITIONS_M3 names. Elsewhere, including the unit tests' assertions, those values are already called M1, M2 and M3. The rules should use the current names so the project builds against one consistent naming scheme. The way each rule couples the scanning colorimetric and densitometric conditions for Intellitrax and ZoneControl must stay exactly the same. Anyone reading or extending these rules should see the names the rest of the code uses.

The rules class has four methods. They keep the scanning colorimetric and scanning densitometric measurement conditions compatible whenever one of them changes. For Intellitrax, choosing M2 on one side turns an M3 on the other side into M2, and choosing M3 turns an M2 into M3. Every other pairing is left alone. For ZoneControl the rule is stricter. Choosing M1 or M2 replaces an M3 on the other side with the chosen value. Choosing M3 forces the other side to M3 no matter what it held. The densitometric methods mirror the colorimetric ones and write to ScanningColorimetricMeasurementCondition instead of ScanningDensitometricMeasurementCondition.

The problem is purely about naming. Every comparison in these methods, and the M3 assignment in the ZoneControl methods, goes through DeviceMeasurementCondition.CONDITIONS_M1/M2/M3. The test code already asserts against DeviceMeasurementCondition.M2, M3 and M1, and it seeds the model with DeviceMeasurementCondition.M3. That tells me the short names are the ones the enum is meant to expose. Mixing the two spellings either fails to compile or leaves the codebase inconsistent. The same clean-up is happening in the presenter. EHandheldType.AtSix and Ci6X become Exact and Exact2, and EScanningDeviceType.XRiteScanner becomes AutoScanner, which matches the HandheldSelectedExact and HandheldSelectedExact2 view properties that the presenter already sets.

I am going to rename each reference to the short member name one for one and change nothing else. I considered keeping the old names as aliases on the enum. That would keep two spellings alive for the same value and invite new code to use the stale one. I also considered restructuring the methods while I'm in here, for example folding the two ifs into a switch or sharing logic between the colorimetric and densitometric variants. I'm deliberately not doing that. The rules are subtle, especially the unconditional M3 assignment in the ZoneControl methods, and a rename should be reviewable as behaviour-neutral.

I need to watch the underlying enum values. If the renamed members kept the same numeric values as the old ones, anything persisted or read from the ini-backed settings still round-trips. If they didn't, this becomes a data-compatibility issue, not a rename. I still need to look at the enum definition and at how the options are serialised before I'm confident. Within these methods, M1 under the Intellitrax rules must still fall through untouched, and choosing M3 under ZoneControl must still overwrite even when the other side is already M3 or M1.

Alongside this, the tests that call the rules methods need their arguments updated to the short names. The presenter needs its handheld switch cases and its ZoneControl scanner-type checks updated. There are probably other references to the old names elsewhere in the editor, such as the view or the settings model, and a project-wide search should flush those out before building.

The existing test pins the behaviour well, and I want it to keep passing unchanged apart from the names. It starts with densitometric at M3, applies the Intellitrax colorimetric rule with M2, and expects M2. Applying the same rule with M1 should leave it at M2 ("other pairings stay"). It applies the Intellitrax densitometric rule with M3 against a colorimetric M2 and expects M3. Finally, it applies the ZoneControl densitometric rule with M1 against a colorimetric M3 and expects M1. A useful addition would cover the ZoneControl M3 case, which always forces the other side to M3.